The application's exit path logs every signed-in account out of the server, but no test covers it. With two accounts signed in, shutting down should send a logout for each of them. We want a regression test, so that an account is never left open on the server after the app closes.

As I understand it, Program.Main hooks Application.ApplicationExit to a private static LogOut method. That method should send a logout for every entry in the logged-in list. The existing tests cover login and the main form clearing list_LoginResult, but nothing exercises the exit path. I'll add a test that logs in two users through TestHost ("zhangsan", and "lisi" with the extra "1" argument), clears Server.LoggedOut, and invokes Program.LogOut directly. I'd rather not raise ApplicationExit in a test runner, so I'll reach the method by reflection with BindingFlags.Static | NonPublic, which needs System.Reflection.

The logouts probably arrive asynchronously. So the test pumps with TestHost.Pump until LoggedOut reaches a count of 2, then compares the names after sorting. Sorting keeps the assertion independent of the order LogOut sends them. The check pins down two things: each account is logged out once, and no account is skipped.